The VAT codes form does not line up with the base grid form and the shared helpers that the other grid forms are being moved onto. It refers to the command bar, its events, the data session and the license check by names that differ from those the base form and helper classes expose. Sibling forms such as discounts, staff and cash departments each use yet another set of names. I want this form to use the same names as its siblings, so the forms build and can be maintained together. Every button, the lock toggle, the filter, column chooser and print preview should behave exactly as before.

Right now the VAT codes form calls SetSearchClient on something named CommandsControl. Its handlers are wired with Handles clauses to AddNew, Edit, Delete, LockChanged, ShowMoreFirst, ShowMoreSecond and ShowMoreThird. New records and nested units of work come from DefaultUOW, and the license check is invoked through LicenseChecker.aer. The discounts, staff and cash department forms use other names for the same things: an unclear accessor __n9722e951648acce51fa42e2b(), Data_Connection, Session and LicenseChecker.CheckGenuine. The goal is for all of them to converge on one vocabulary: the command control UcGridCommands1, the session Session1, and LicenseChecker.IsGenuine. This form has to follow, or it no longer matches what the base form provides.

The main risk is in the event mapping, because the new event names do not read like the old ones. AddNew, Edit and Delete map directly to ClickbtnNew, ClickbtnEdit and ClickbtnDelete, and LockChanged maps to CheckLocked. The three "show more" events are less obvious. I take the mapping from the staff form, which wires the same handlers: ShowMoreSecond, the filter dialog, becomes ceckedFilters, and ShowMoreThird, the column chooser, becomes clickedFilters. That leaves ShowMoreFirst, the ribbon print preview, on ClickbtnFilters. The names ceckedFilters and clickedFilters are unclear, and their spelling has to match the control exactly. I keep them as they are and do not try to tidy them, because a Handles clause that names an event the control does not declare will not compile.

Everywhere the form used DefaultUOW I switch to Session1. That covers the constructor of a new codiceIVA, the fallback nested unit of work in SaveRecord, and the ExecuteNonQuery plus DropIdentityMap pair in both the add and edit paths. The order inside those paths stays the same. In the add path, when the record is marked default, the stored statement runs first, then isDefault is set and the record saved again, then it is added to XpCollection1, and only then is the identity map dropped. In the edit path the flag is applied again after a fresh reload. This only behaves as before if Session1 is the same session the collection and the old DefaultUOW were bound to, so that still needs a check against the base form or designer. The comment in SaveRecord still says DefaultUOW and should be updated so it does not mislead.

Both license calls, in the constructor and in the later check, change only in the method name. The arguments 20UI, 14UI, True, False stay the same, and the surrounding Try/Catch that leaves the result at NotGenuine stays unchanged. I am not changing how the result is interpreted, only the name of the call.

Nothing else in the form should move. The grid layout key, SaveLayoutToRegistry, GetFocusedRowValue in the delete path, and the HideCustomizationForm handler attached by the column chooser stay as they are. Other forms that derive from the same base and still use the old names need the same treatment. Forms that wire events with AddHandler instead of Handles, like the staff form, need the same event mapping.

A test, or at least a manual pass, should pin down the following. Each command bar button reaches its intended handler: new, edit and delete open the right dialogs. The filter button opens frmBASE_Filter, the layout button shows the column chooser, and print preview opens only when printing is available. The lock toggle sets GridView1 to read-only and back. Marking a new or edited VAT code as default leaves exactly that record flagged after the reload.